The static dictionary in ActionSequenceController that holds the active action sequences is named with an `s_` prefix. Neighbouring static-data classes are being moved to the `m_` prefix for their static fields at the same time. The field here should follow that same convention so the codebase reads uniformly. Behaviour must not change.

ActionSequenceController keeps the running sequences in a private static dictionary, `s_active`. It is keyed by action sequence ID and compares keys with InvariantCultureIgnoreCase. Four methods touch it. StartActionSequence stores a Sequence holding the quest and start time. CompleteActionSequence removes the entry, GetActionSequence reads it with TryGetValue, and Reset clears it. The only problem is naming. ActionPointDataManager is also switching its static `s_data` to `m_data`, so I am applying the same `m_` prefix here to keep the two consistent.

The field is private, so nothing outside the class should be able to reference it. Renaming it within this file should be enough, though a quick search for any reflection or other use of the name is still worth doing. The comparer, the initializer and every method body stay exactly as they are, and so does the room event-manager check in StartActionSequence. Since the rename does not change behaviour, I don't need a new test. Any existing tests covering start, get, complete and reset should still pass unchanged, including the case-insensitive lookup.